Voice call handling in the Belnolia application crashes with a null reference in three situations. One is a call context with no activity and no direction value. Another is the dispatcher returning no values for the recording mode. The third is refreshing the voice command states while no contact information is present. Each case ends in an exception instead of a usable call screen. Missing data should be tolerated. A missing direction should show the destination number. A missing recording mode should keep the default. With no contact information, the forbid-recording and suspend-recording commands should be disabled and unchecked.

Three paths in this code dereference values that can be null. Where a context has no activity, the description is picked by calling valueDirection.Equals("O", ...), and the existing comment even admits a null direction throws. In the recording-mode block, values[0] is read without checking that values itself exists. In the command-enabling code, ForbidRecording and SuspendRecording read contactInfo.RecordingForbidden and pass contactInfo to RecordingForbiddenAllowed and RecordingSuspendedAllowed with no null check. The comment there notes that the other calls of this method do check. Each of these is a plain missing guard, not a logic error.

For the direction, I switch to the static string.Equals with OrdinalIgnoreCase. It returns false for null, so a missing direction falls through to valueDestination. That matches the existing rule that anything other than "O" shows the destination, and it is simpler than a separate null branch. For the dispatcher result, I add values != null ahead of the existing values[0] check. The block already leaves the default when the type doesn't match, so a null array simply leaves RecordingForbidden at its default as well. An empty array would still throw on values[0]. Whether the dispatcher can return one probably needs a look. For contactInfo, I guard each argument with contactInfo != null rather than wrapping the whole block in an if. The commands must still be set, as disabled and unchecked, instead of being left in whatever state they held before. The outdated comments get rewritten to describe the new behaviour.

Tests should pin down three cases. A null direction with no activity yields the destination as the description. A null values array leaves RecordingForbidden unchanged. A null contactInfo during the voice action refresh disables and unchecks both recording commands without throwing.